The metadata update methods in this part of DataCacheProvider, which set flags on the settings table, on per-table records and on data container records, call helpers under names that differ from the ones the other DataCacheProvider files use for the same work. The field collection is also built with the data owner as its last argument, where the shared helper expects the metadata primary-key field name. The class should use one agreed set of helpers throughout, so that these persisted flag updates build, key and bind their parameters the same way as everywhere else.

Each update method here follows the same steps. It gets the object definition for a metadata table: the settings table through getDataCacheInformationSchemaTableDefinitionMetadataSettings, the tables table through getDataCacheInformationSchemaTableDefinitionTables, the data containers table through getDataCacheInformationSchemaTableDefinitionDataContainers. It builds an EntityFieldCollection with getDataTableTypedColumns, passing this.GetDataOwner() last. It creates a QueryObject and then calls addDataTableSourceInformationToQueryObject twice, once with a string tag such as "itgendch745" and once for the flag, before Update uses the same parameter list. The table-level and container-level methods first load their record through getSingleDcTableOpenSchemaInformation or GetDcDataContainers.

The other partial files of DataCacheProvider are moving to one shared vocabulary for exactly these steps. They use DC8E03CF_GetDcSettingsTableSpecification, DC791555_GetDcTablesTableSpecification and DC273399_GetDcDataContainersTableSpecification for the table definitions, CreateEntityFieldCollection for the field list, MaintainTable for a single table record and DataContainersFiltered for container lookup. Every file passed something different as the last argument of its field-collection helper: GetActiveBackingDatabaseLimitation, GetFieldNamesCaseSensitive, GetNow, and here GetDataOwner. In the consolidated form that argument is CC_METADATA_PRIMARY_KEY_FIELD_NAME everywhere. So the owner value is probably the wrong input. Whether the helper keys updates on that field needs a look at CreateEntityFieldCollection before I rely on it, but matching the other call sites is clearly the intent.

I am renaming the calls to the shared helpers and not keeping thin local wrappers under the old names. Wrappers would preserve the per-file naming that caused the divergence, and they would hide the argument mismatch instead of fixing it. The two parameter-adding calls deserve care. They are currently the same name applied once to a string and once to a flag. The shared code splits them into EnsureColumnsAndAddStringParameter and EnsureColumnsAndAddBoolParameter, so I pick the string variant for the first call and the bool variant for the second in every method. Swapping them would bind the flag with the wrong type. Their order has to stay as it is, because the comment states that both run against the list that already holds the flag value and before Update.

A few edge cases matter. The data container method relies on its lookup returning exactly one match so that only a uniquely identified container is changed. DataContainersFiltered has to keep that contract, and the other file's comment says zero and duplicate matches both throw. The table method changes the flag on the loaded record in memory before the optional save. MaintainTable must still return that record with the same in-memory semantics, which I should confirm. Two of the methods build databaseColumnDefinitionCollection separately and pass objectDefinition2.TableName. That shape does not change, only the helper name and the last argument do.

Beyond this file, the old helper names probably need to be removed or redirected so that nothing else still calls them. That means searching the project for getDataTableTypedColumns, addDataTableSourceInformationToQueryObject, getSingleDcTableOpenSchemaInformation and the three getDataCacheInformationSchemaTableDefinition methods. The parameter tags itgendch745 through itgendch752 stay as they are.

A test should drive each persistent flag setter against a backing database and then read back the affected row. It should check that the settings, tables and data containers tables each receive the update, that the flag lands as a boolean and the string parameter as text, and that only the row matching the primary key changes. For containers, it should also check that a missing or duplicated container id throws and writes nothing.